Deleting a company page link by id does not work. The repository's Delete accepts the id as a string, but the link's primary key is a long, so the lookup fails and the row is never removed. Delete should remove the row whose id is given.

CompanyPageLinksRepository.Delete(string id) passes the string straight to db.CompanyPageLinks.Find. Its doc comment claims the key type is string, but the entity's key is a long. Find checks the value it receives against the key's CLR type, so handing it a string throws instead of finding the row. Callers pass the id as a string, so I am keeping that signature and changing the conversion inside the method. Switching the parameter to long would also fix it, but every caller would have to change too. Instead I parse with long.Parse(id) before calling Find, and I correct the comment to say the string id is parsed to the long key.

Input that is not a number will now throw from long.Parse. An id that parses but matches no row still yields a null entity, which then goes to Remove. I am leaving that path as it is.

The test creates the database, inserts a link under a unique PageId, and reads it back to get the generated Id. It then calls Delete with Id.ToString(), the string form callers actually use. Through a fresh repository it asserts that no row with that PageId remains.